The planner controls name their edit modes inconsistently. One calls the pop-up editing mode PopUp, another calls it Animation, and the "none" value is spelled differently too. Some editing checks also test odd, unclear fields instead of the ItemEditing event. Make the edit-mode names consistent across controls, and make the editing logic actually fire when a handler is attached.

In this control the branch that starts a pop-up edit tests EditMode == EditModes.PopUp. The commit path tests the same value and resets PrevIndex so the next edit animates even for the same item. A sibling control calls the equivalent mode Animation, and other code refers to EditType.None or EditModes.none. I'm standardising on one name, Detail, for this mode everywhere, alongside None. Keeping a separate name per control would leave callers guessing. The enum declaration itself, and any designer or XAML usages of the old names, probably need updating too, and I still need to check those.

Separately, the item-position block is guarded by `aj != null`. That name is unclear and is not the event that the comment says it feeds: handlers placing UI beside the item. It should check ItemEditing != null, matching the sibling's `this.k` fix. A test should set EditMode to Detail and confirm the edit branch runs. It should also confirm that ItemEditing receives the item's main-window position only when a handler is subscribed.